When the game picks one of the player's own pictures as a tile set or background image, that file stays locked for as long as the image is in use. Players cannot delete, move or replace their pictures while the game runs. The game should use a picture without holding its file open.

In both places where a random own picture is chosen from myPicPathes, the code builds the bitmap straight from the path with new Bitmap(s). GDI+ keeps the source file open and locked for the bitmap's whole life. That image goes into TileSetImages and lives until it is replaced, so the file stays locked. Opening a FileStream myself and passing it to the Bitmap constructor does not help on its own, because a bitmap made from a stream needs that stream to stay open while it lives. So I read through a stream, make a second Bitmap as an in-memory copy, and dispose both the stream and the temporary bitmap. The old image is still disposed after the swap, as before.

The same fix is needed in both loaders. A test should save a small PNG of known size into an own-pictures folder, start a game with MyPicBackground on, and check that BACKPIC has that size. It should then delete the folder, which only works if the file is no longer locked.